The Facility entity sources carry many `using` directives for ValleLia namespaces the files never use, and some may not exist any more. This clutter hides real dependencies and can break or slow builds. The files should import only the namespaces they actually reference.

This file imports a long list of namespaces that nothing in it appears to use. These include ValleLia.Databases.Plot, a run of ValleLia.Entities.* namespaces (Attributes, Collections, Commands.*, Document, Data, Forms, Grips, Marss.Exchanger), ValleLia.Tools.Extensions and ValleLia.Tools.Mouses. I'll drop those and keep the core ones: Databases, Drawing, Forms, Forms.Controls, Math, Primitives, Shading and Tools, plus the static Application import and the Bezier and Point aliases. Some of the dropped namespaces may not resolve at all, so they are likely errors, not just dead weight. I could also clean up only the warnings the IDE reports, but the sibling Facility files are being trimmed the same way, so I want a consistent sweep.

The risk is extension methods or types that are used but only found through a dropped namespace. The Extensions namespaces are the ones to check most closely. Elsewhere, partially qualified names like Drawing.Trackers become fully qualified, Databases.ContainerNode becomes ValleLia.Entities.Facility.ContainerNode, and a Drawing alias changes. The real check is a clean build with no new unresolved symbols and no change in behaviour.